When a device does not define the "AlarmSeverityCodeEnumeration" or "AlertIndexCodeEnumeration" enumeration, the alarm display code crashes with a null reference instead of quietly skipping the alarm text. The alarm handling should tolerate a missing enumeration and simply not show the text.

Right now the code fetches both enumerations through _DeviceWidget.Device.GetEnumeration and then immediately calls GetItemMatchingValue on each result. GetEnumeration can probably return null when a device lacks that enumeration. The following if already checks enumerationSeverityCode and enumerationIndexCode for null, and the comment says the text appears only when both enumerations and both matches exist. So the intent is clearly to tolerate absence, but the lookups run before that check and throw first.

The smallest fix that matches the existing structure is to guard each lookup with a conditional and yield a null item when its enumeration is missing. The existing if condition then does the rest without being restructured. I keep each guard separate so one enumeration being present while the other is missing is handled too. A test should cover four cases: a device with neither enumeration, one with only one of them, one where a value has no matching item, and the normal case where the text still appears.